The abstract HostTest base class carries a protected MainCamera helper whose only job is to build one tagged camera, and only the 3D truck setup appears to need it. I want that one-off helper gone so the shared test base stays small, with identical scene setup.

Right now MainCamera creates a GameObject named "Main Camera", tags it "MainCamera" and adds a Camera component. Within this class its only caller is BuildTruck3D, which ignores the returned Camera. Because the method is protected on an abstract base, every subclass sees it as shared API. It earns that place only if other tests call it, so I still need to confirm that no subclass does before deleting it.

My plan is to inline the same construction into BuildTruck3D as a single expression and drop the method, rather than keeping it "just in case". The name and tag must stay exactly as they are, because Camera.main, which the truck code probably relies on, finds the camera through the "MainCamera" tag. The camera still has to exist before Showroom<Truck3D>() runs, so it stays first. The existing truck tests are the check: they should pass unchanged, proving the scene setup is the same.